When a sequence step applies a common (Sv) delta to amplitude, phase, real or image, S1 and S2 do not ramp from their own starting values. Both take S3's starting value, so the ramp jumps at the first step and loses any difference between the three channels. The clamp at each channel's own final value then acts on the wrong baseline. S1, S2 and S3 should each ramp from their own starting value toward their own final value, keeping their relative offsets. The comments describing this behaviour should be corrected to match.

In the ramp code, after S1–S3 have been ramped one by one, there is a block for the common Sv components. For each of amplitude, phase, real and image, when the tFragDelta Sv value is non-zero, it overwrites tFragMain's S1, S2 and S3 values. Each new value is a start value plus rampRatio times the delta. The amplitude, real and image deltas are divided by 3; the phase delta is not. Each result is then held at that channel's tFragFinal value, using Math.Min for a positive delta and Math.Max for a negative one. The problem is the start value. For S1 and S2, the code reads tFragCopy.S3_* instead of tFragCopy.S1_* and tFragCopy.S2_*. The comments even describe this as intended, saying each of the three starts from tFragCopy's S3 value.

That choice does not hold together. The clamp compares each channel against its own final value, but the starting point comes from S3. If S1 and S3 started at different levels, S1 jumps to S3's level as soon as the Sv block runs. The Min or Max might also pin it straight to its final value if S3's start already lies past it. Any offset the user set between the channels disappears under a common delta, which defeats the point of the delta being common. The fix is to start each channel from its own tFragCopy field. That matches the per-channel clamp and the per-channel final values.

I am keeping the rest of the block as it is: the division by 3 for amplitude, real and image, no division for phase, the clamp direction chosen by the sign of the delta, and the fact that this block runs after the individual S1–S3 ramps. The S3 assignments in each group probably already read tFragCopy.S3_*, so they need no change. I still want to check them while editing so all three channels in every group match. I also want to look at how tFragFinal is built for the Sv case. If it is computed from each channel's own start plus the share of the delta, the new start values and the clamp agree. If it was built around S3's start, it would need the same correction. I can't tell that from this block alone.

The comments above the amplitude, real and image blocks need updating. They should say each channel starts from its own copy value, not S3's, so the code and its description agree. The amplitude example about a delta of 3 over 2 steps describes the amount added and not the start value, so it can stay.

For edge cases: when S1, S2 and S3 start equal, nothing changes, which is a reasonable check that the fix is narrow. A zero Sv delta skips the block entirely, as before. A negative delta now clamps with Math.Max against each channel's own final value, starting from that channel's own start, so channels that begin on opposite sides of S3 no longer end up pinned early.

A test should set three distinct starting values for S1, S2 and S3 and a non-zero Sv amplitude delta. At an intermediate rampRatio, it should assert each channel equals its own start plus rampRatio times delta over 3. At the end, each should be held at its own final value. The same test should cover real and image, and phase without the division by 3, plus one case with a negative delta to exercise the Math.Max path.